The virtual gamepad used by the tests always reports both analog triggers as fully released, even when a test asks to hold LeftTrigger or RightTrigger. Because of this, tests cannot drive trigger-based actions such as firing a blast with the right trigger. Passing a trigger to the pad should press it.

Right now `Set` writes the stick to axes 0 and 1. It pins axes 4 and 5 at -32768, which the game reads as released triggers. The held buttons are applied only through `buttonOrder`, one `setButton` per index. Triggers are analog axes rather than joystick buttons, so `Buttons.LeftTrigger` or `Buttons.RightTrigger` in `held` probably never matches `buttonOrder` and is dropped without any sign. A new test fires a blast with the right trigger, so the pad has to be able to press it.

I'll keep the `params Buttons[]` signature so callers pass triggers the same way as buttons. I'll drive axis 4 from LeftTrigger and axis 5 from RightTrigger: 32767 when the trigger is in `held`, -32768 otherwise. That gives a plain on/off press with no partial values, which is enough for these tests. The stick handling stays the same. I should update the doc comment to mention triggers. The blast test should then show that a right-trigger press actually fires.